The forms registration code no longer compiles against the shared Outlook common library. The shared forms registry enumeration now names its members after the actual registry value names, and it no longer carries a temp-directory entry. A second registry helper class with the same short name now exists in the client code, so the unqualified call that writes FirstOutlookStart is ambiguous. The registration must build again and still read and write exactly the same HKCU and HKLM values, so that installed users keep their stored form versions and timestamps.

Today the registration code uses the old enum member names. Deactivate_Registration marks the start and end of a publish run: "0" goes in first, and "Installed" replaces it once every form is processed. Version_Fax, Version_Sms and Version_Voice are read from HKLM and copied to HKCU, and InstallTimeFax, InstallTimeSms and InstallTimeVoice receive one shared yyyyMMddHHmmss timestamp. The log texts already name the real values, for example "HKCU\\InstallForms" and "HKCU\\FormsInstallTimeFax". That suggests the enum member name is, or should be, the registry value name. The shared enum now uses those names directly: InstallForms, FormVersionFax, FormVersionSMS, FormVersionVoice, FormsInstallTimeFax, FormsInstallTimeSMS and FormsInstallTimeVoice. This file therefore has to follow.

The change is mechanical, but the mapping has to be exact. Deactivate_Registration becomes InstallForms, not something else. Sms becomes SMS in both the version and the install-time members. The local constant deactivate_registration and the "0"/"Installed" protocol stay as they are. The existing log messages stay too, so log searches keep working. I will not add a compatibility alias to the enum. The unregister step resets every enum member by iterating over Enum.GetValues. If FormsRegistrySettings probably turns the member name into the value name, an alias or duplicate would cause either double writes or writes to stale value names.

The FirstOutlookStart write calls RegistryAccess.Try_SetValue unqualified. A RegistryAccess class now also exists in CALBEREL.XPhone.Classes, so the short name can resolve ambiguously or to the wrong class. I want the Outlook common helper, so I fully qualify the call as AddIn.Outlook.Common.RegistryAccess. Adding a using alias at the top of the file would also work, but qualifying the single call site is clearer, and it cannot silently switch to the other class if its signature ever matches. Both classes expose a compatible Try_SetValue with an error callback, so the call itself does not change.

Other files move with this. The version reader that fills result.Fax, Sms and Voice needs the same renames. The unregister step drops its filter on ValTempDir2Use because that member is gone, and its comments should stop mentioning it. The send-strategy files drop their now-unused using of XpSendDotNet.Outlook.Common. I still need to check whether any other code outside these files references the old member names. Installer scripts or documentation might also use them, although they probably name the registry values rather than the enum members.

One edge case matters. If the old enum member names differed from the registry value names and were used verbatim as value names, existing machines would have data under the old names. In that case the renamed members would read empty versions and force a republish. Before settling on this, I want to confirm how FormsRegistrySettings maps a member to its value name, and that the new names match what the installer writes under HKLM. If they do, nothing on disk changes.

A test should pin down the mapping for each member. Writing each member through FormsRegistrySettings should land on InstallForms, FormVersionFax, FormVersionSMS, FormVersionVoice, FormsInstallTimeFax, FormsInstallTimeSMS and FormsInstallTimeVoice under the HKCU key. A publish run should leave "Installed" in InstallForms. Copying HKLM versions should produce identical HKCU values, and all three timestamps should be equal. The unregister reset should now cover every enum member without exception.